The test fixture can start a fresh game, but it cannot simulate a player closing the game and opening it again on the same device against the same server. Without that, tests cannot check what persists across a relaunch, such as saved options, login state and purchases. A relaunch that keeps the device's data is wanted.

Today the fixture has a way to advance frames and a way to dispose (stopping the server), but nothing between those two. Engine.Reset clears the scene, but it does not touch static state the scripts keep between runs. CSConnectionScript holds private statics s_connected and s_backToLogin, and CSIAP keeps s_identifierToType. If these survive, a second start behaves as if it is still connected, or it trips over registrations already made. So I reset the engine, set both connection fields to false through reflection (they are private), and clear the IAP identifier map. Then I instantiate the "Main" prefab again, name it "Main", and run one frame so its Start methods run.

I leave GAME_DATA_PATH and the server alone on purpose, because keeping them is the whole point of the relaunch. Using a new fixture instead would lose that data. Other static caches may also need clearing, and that still needs a look. A test should log in, restart, and check that the saved state comes back.